Some local variable names in the MeltaZa.Data code mislead readers. A task's outline number sits in a variable called `indexOf`, and the resource being indexed is spelled `resourece`. This makes the descendant search and the resource-UID map harder to read and review. The names should say what the values are, and behaviour should not change.

The descendant lookup walks `tasks` and reads each task's `OutlineNumber` into a string named `indexOf`. It then calls `indexOf.IndexOf(p) == 0`, which reads as if the method were calling itself. I'm renaming that string to `outlineNumber` so the prefix test says plainly that a task counts as a descendant when its outline number starts with `p`. In the loop that fills `HashedResources` from `DataProject["Resources"]`, `resourece` is a typo and becomes `resource`. The duplicate-UID check and the "资源UID必须唯一" exception stay exactly as they are.

These are locals only, so nothing outside each loop refers to them and no callers need touching. This belongs with the same naming cleanup in the validator, scheduler, and XML reader. No new test is needed. The existing tests for the descendant search and for duplicate resource UIDs should still pass unchanged, and that is the check that behaviour is preserved.